Asking to show a resource whose key type is neither a layout nor a layer gets past form creation with no window at all, and the code that then positions the window probably fails on it. It should simply do nothing for such resources, while layouts and layers keep opening as before.

Right now SearchForm(resource.Key) always returns null for resources that are neither layouts nor layers. With visible true, that sends them into the creation branch. That branch builds a form only when the resource is a Layout or a Layer, using new frmLayer for a Layer. Anything else falls out of the if/else-if with resourceForm still null. Execution then moves on to the window-parameter logic, where explicit parameters win and otherwise the new window copies the maximized or normal state of the active child. That step is probably where the null form gets used, so the caller likely sees an exception rather than a quiet no-op.

I could add null checks through the window-parameter code, but that scatters guards across logic that assumes a real form. Throwing would turn an unsupported resource type into an error. The simplest fix is a final else that returns right after the layer case, so nothing downstream runs without a form. I also need to update the comment above the SearchForm call to say the creation branch returns. A test should pass a non-layout, non-layer resource with visible true and expect no exception and no new child form. It should also check that layouts and layers still get their forms created.